COD_ExitGame still carries leftover conversion artefacts: an aliased UnityEngine import written as "UI.", and an import of UnityScript.Lang it doesn't need. Clean it up into plain, idiomatic Unity C# so it matches the other cleaned scripts and is easier to read, with no change in behaviour.

Today COD_ExitGame imports UnityEngine under the alias UI and prefixes every engine type with it: MonoBehaviour, TextMesh and Color. It also imports UnityScript.Lang, and nothing in the parts of the class I'm touching seems to use it. I want to import UnityEngine directly and drop the UI. prefixes. Removing UnityScript.Lang also loosens a dependency on that library, but I still need to check that nothing further down the class relies on it. The behaviour should stay identical. Start still tints the backdrop's alpha to 0.9, finds the ExitText child's TextMesh, and picks the message based on exitApp.

An unqualified Object or Random could clash with System, but this file only imports UnityEngine, so I expect no ambiguity. VolumeControl gets the same cleanup. VolumeSlider only loses a redundant cast and still uses the alias, which I'm leaving alone. There's no behaviour to test. The check is that the project compiles and that the exit dialog still shows the right text and tint.